The plugin capability flags only cover configuration and custom menu items, and plugins refer to these same capabilities by other names (Config, ConfigurationDialog, MenuItems, GetAllCapabilities) and message level Info. Those names must resolve, and plugins must be able to declare which kind of data they import, transform or output.

The capability enum is a flags type. Besides None = 0 it has two members, Configurable and CustomMenuItems = 1 << 1, and its doc comment names 1 << 2 as the next free bit. PluginMessageType has Notice, Information, Warning and Error. The alternative names the plugins use should be aliases with the same values, not new bits, so they combine and compare equal to the existing members. GetAllCapabilities is the OR of the two. The data-kind capabilities (Import, Transform, TransformOrderImport, OutputDataProducer, WritesFile, SupportsMultipleInstances, IsCacheable) each take their own bit from 1 << 2 through 1 << 8. Once bits are taken, the comment can no longer point at a fixed next bit, so it only asks for the next free one.

In PluginMessageType, Info = Information is an explicit assignment, and the implicit counter continues from it. Warning and Error therefore keep their previous values, which a test should check. Aliases make ToString and name lookups ambiguous for shared values, so any code that formats these enums probably needs a look. Tests should confirm that each data-kind bit is distinct, that the aliases equal their targets, and that GetAllCapabilities equals Configurable | CustomMenuItems.